In the maze view, the code that builds the "you must defeat three groups of enemies in … before adventuring here" tip uses vague locals, `str` and `mapiAPI`. They hide that the value is the previous maze's name. The same pattern exists in the maze info view. Readers should be able to tell at a glance what these values are. The text players see must not change.

When `advenvo` is not null, View_Maze looks up a MazeAPI node with `getApiNode("98200bbfeb44363c495e9d46c70648c2", model.advenInfo.AdvenId - 1)`, i.e. the maze before the current one. If that node exists, it stores its `Name` in a string called `str`. Later, when the tip is shown, that string is placed inside red color tags in the message text. The names `str` and `mapiAPI` say nothing about the `AdvenId - 1` offset, so the intent is easy to miss. I'll rename them to `prevName` and `prevMazeAPI`. The odd hash-like key string I'll leave exactly as it is, since what it denotes is unclear and it is not part of this work.

This is a pure rename. The null check, the empty-string default (so the tip reads with a blank name when there is no previous maze), and the message text all stay the same. View_MazeInfo has the same block with the same names, so I'll rename there too to keep the two views consistent. A test should check that the tip text still contains the previous maze's name when it exists, and an empty slot when it does not.